The autocompletion code in MatchSetGenerator still builds its LastWordFinder from the old RalleNix.PowerShell.PlusHostUserInterface namespace, while the rest of the project now refers to the code-expansion types by their new names. It needs to point at the current location so it builds and keeps finding the last word of the input.

In both places where MatchSetGenerator handles a sentence, it sets startindex to -1, builds a LastWordFinder over the sentence, and calls FindLastWord. That call fills replacementIndexOut and closingQuote and returns the last word. The class is still named by its old full path, RalleNix.PowerShell.PlusHostUserInterface.LastWordFinder. Other files are moving to the PSP.Components.CodeExpansion names; PlusHost, for example, now uses PSP.Components.CodeExpansion.CodeExpansion.LastWordFinder. So the old reference is probably stale and will stop compiling once the old namespace goes away.

I'll change both constructions to CodeExpansion.CodeExpansion.LastWordFinder, which probably resolves relative to the file's namespace. I could spell out PSP.Components in full the way PlusHost does, but the shorter form fits this file. I need to check that the partial name resolves to the same type and not to something else. Only the name changes, so the call still fills the same outputs. A test should check that lastword, replacementIndexOut and closingQuote come out the same for quoted input, unquoted input, and input that ends in a partial word.